The spreadsheet import on the main form has several faults. Re-importing a file that needed the CSV fallback can pick up stale content, and a path containing "xls" elsewhere gets mangled. Fee amounts such as "3,000원" fail to parse. A row that fails partway stays in the list half-filled. Daily fee totals are wrong at the end of the list: the last fee gets merged into the previous day, or a pending total is never written. Once the stock column is hidden for one import type, it never comes back. Imports should be reliable and totals correct.

The read path has a fallback: when the workbook cannot be opened directly, the code copies it to a CSV and reads that instead. The CSV name comes from `ls_fullPathName.Replace("xls", "csv")`, which rewrites every "xls" in the path, directories included, and turns ".xlsx" into ".csvx". The file is opened with `FileMode.OpenOrCreate`, which does not truncate. If a longer CSV from an earlier run is still there, its tail stays after the new content. I will build the name from the directory, the base name and a GUID so each run gets a fresh file, and open it with `FileMode.Create`. `ls_deleteFile` already points at this name, so cleanup should still work.

In the row loop, `li_Row` is not reset, so when a row throws before inserting, the catch cannot tell whether a new list row exists. I will set it to 0 at the top of each iteration. In the catch, after the message, I will delete `li_Row` if it is greater than 0. That way a failed row leaves nothing half-filled behind. I am assuming the insert is what assigns `li_Row`; I need to confirm that nothing earlier in the loop sets it to an existing row, because that row would then be deleted.

The fee amount in column 13 goes through `Convert.ToInt32`. That throws on thousands separators, a trailing "원", a backslash used as the currency sign, and any decimal. `ld_express` is a double, so I will trim the text, strip those characters and use `Convert.ToDouble`. In the stock-name match, the test `li_existCount != 1` lets a later match take over again once the count has moved past 1 in the branch that handles repeat matches. Testing `== 0` keeps the first match only. The commission fields written to each row come from the `ls_` locals. I will write the form-level values instead, which I take to be the intended source. There is both an `is_checkCommission` and an `is_check_commission` name around, so I must check that the second one exists and holds the right value.

The fee aggregation is the main logic bug. The current loop starts a new group when a row's date differs from `ls_date`. But on the very last row it adds that row's fee into the running total and takes that row's date. A last row from a new day is therefore merged into the previous day's total. And when the last row has code "0" or a zero fee, the `continue` skips it, so the pending total is never written. Patching the `li_i == RowCount` special case would not fix this, because "last" has to mean the last row that has a fee. So I will first find `li_lastFee`. Then, for each fee row, I add it to the total and record its date. Next I look ahead past rows with no fee to the next fee row. The total is written when this is the last fee row or the next fee row has a different date, and after writing, the total resets to 0. The look-ahead stops at `li_lastFee`, so it cannot run off the end. If no row has a fee, every row is skipped by the `continue` tests.

The stock column is hidden with `st_no.width = '0'` when the type does not record stock, but nothing ever restores it. I will save the width from `Describe("st_no.width")` the first time the type check runs, while the column still has its designed width. After that, the `else` branch restores the saved width.

Tests should check several things. One: a CSV fallback on a path with "xls" in a folder name produces a clean, unique file. Two: amounts like "3,000원" and "1,500.5" parse. Three: a row that throws leaves no list row behind. Four: fees over two dates, with a zero-fee row last, give one expense row per date with the right totals. Five: switching the import type from no-stock to stock brings the column back.